In the Child mob tweaks, the local variable that holds the tracking spark ball's impact explosion has a crude, profane name. It should get a plain descriptive name so the code reads professionally and its purpose is clear to anyone maintaining or reviewing the mod.

The present code loads the ChildTrackingSparkBall prefab through GetAssetPaths.Load, takes its ProjectileImpactExplosion component, and stores it in a local named with a vulgar joke. It then sets that component's falloffModel to BlastAttack.FalloffModel.Sigmoid. The name says nothing about what the object is. I'll rename it to sparkBallExplosion, which names both the projectile and the component. Behaviour stays exactly the same: the same asset is loaded and the same falloff is set.

The variable is local and used only for the falloff assignment, so there are just two references to update. The SetAddressableEntityStateField call that follows works by string path and does not touch the variable, so it needs no change. No other file can refer to a local, so nothing else has to move. There is no logic to test. A compile and a quick in-game check that the spark ball still has sigmoid falloff are enough.